In the project import tool, the conductor-copy step names its collection of old conductors with an unclear abbreviation, and a nearby comment misspells "discrepancy". This makes the import code harder to read and search. The wanted outcome is a readable name and a correct comment, with no change in import behaviour.

While copying cable conductors, the import loads every TblCableConductors row from the old connection into a TblCableConductorsCollection named opconk. It iterates that collection and passes its Count to DALProgressEventArgs to report fine-grained progress with the text "Importing Conductor Data". The name opconk fits no pattern I can read. The neighbouring collections follow an abbreviation-plus-"c" style, such as discrepc. So I'll rename it to opcondc, meaning old-project conductors collection, to match that convention. The comment above the discrepancy report copy also says "discerpency", which I'll correct so a search for "discrepancy" finds it.

This is a local rename with no behaviour change. I have to update all three uses: the declaration with its connection assignment and LoadAll, the foreach source, and the Count passed to the progress event. If I miss one, the build breaks, so compiling is the main check. I still need to confirm no other opconk references remain in this method. No new test is needed. An existing import run should still report the same progress totals for conductors.